The four machine-gun sound instances each hardcode their volume as .25f, so the level is repeated four times and easy to let drift. The machine-gun volume should come from one place so it can be tuned once and stay consistent across all four instances.

Right now the sound setup creates four MachineGunInstance entries from MachineGun, each with IsLooped false and Volume set to a literal .25f. The same magic number written four times means any retuning has to touch every line. A single miss would leave one slot of the rotating machine-gun sounds louder or quieter than the rest. Other parts of the project are already moving away from bare literals, such as using MathHelper.PiOver4 and a map width setting, so this fits that cleanup.

I am assigning weaponVol to all four instances instead of leaving the literals. That value has to exist and be in scope, and it should hold .25 so the sound does not change. I still need to check whether FlameThrowerInstance and the other weapon sounds should use it too. A test or quick check should confirm that all four instances report the same volume and that it matches weaponVol.